The field editors in the spreadsheet cell editors still refer to a field's position among the editor's segments through an unreadable member, `p_hhx`. The IME selection start/length logic and the collapse-after-edit logic all depend on it, and anyone reading them has to guess what it means. These comparisons should read in terms of the field's segment index so the selection handling is understandable and maintainable. Behaviour must not change.

In this file, three places compare a `CharPosition.SegmentIndex` against `p_hhx`. Two of them are in the IME selection start and length calculations: if the ordered selection starts in an earlier segment and ends in or past this field's segment, the start is 0 and the length is `SelectionLength + DisplayText.Length - Segment.Length`. The third is in the text-change handling: when `context.OriginalText` differs from the segments' text and the selection end lies in this field, both ends collapse to `GetSegmentLength()`. Each use treats `p_hhx` as this field's own segment index, so I am switching these comparisons to a `SegmentIndex` property. The same substitution is needed in the sibling editor that collapses to `GetEditableLength()`, and `FieldSet` also calls `m_gah` to attach each field to the inner editor, which should read as `AttachTo`. I still need to check that `SegmentIndex` returns exactly what `p_hhx` held, and that it is assigned when the field is attached, before any IME query. Otherwise the boundary checks (`<` versus `>=`, and `==`) would quietly move.

This is a pure rename, so no conditions change. A test should check three things. A selection that spans from an earlier field into this one reports IME start 0 and the adjusted length. A selection that lies only inside this field is unaffected. An edit that changes the text with the selection ending in this field collapses the caret to the field's end.